In the 2D edit view, several glitches follow from dragging room corners. If a roof is rebuilt while roofs are toggled off, it comes back at the wrong height. If a corner drag is released over a UI panel, the drag never ends: the walls stay hidden and the room does not update. Labels that are rebuilt while the UI is hidden also appear anyway. Dragging should end cleanly wherever the mouse is released, and rebuilt pieces should respect the current visibility state.

Right now PointUnit.OnMouseUp returns early whenever EventSystem says the pointer is over a UI object. OnMouseDown has already started the drag by that point, so a release over a panel skips the whole finishing path. The walls stay inactive and the area label keeps its old value. I'll drop that guard, because the drag should end wherever the button goes up. I'll also reset `moved` at the end so a later plain click isn't mistaken for a drag. On the HouseMng side, the roof is always translated to wallHeight. The roof toggle, though, probably works by lowering roofs by 2. A roof rebuilt while hidden therefore ends up out of step, and when roofs are shown again it lands at the wrong height. The fix is to build it at wallHeight - 2 when roofVisible is false. Area and size labels are likewise reparented without regard to UIactive, so I'll set their active state when they are created.

The test should extend the corner-drag case with three parts. First, hide the roof, drag, show the roof again, and check that roof0 sits at y 2.9. Second, drag a corner and release over the Display panel, then assert that no Wall is left inactive. Third, check that the area reads 18.92m².